When a test-data quality rating is saved more than once, its side effects repeat. Each save with a conclusion filled in re-runs the repair-tag and film-number write-back to the weld. Each save with the base-metal repair flag set adds another base-metal repair to the weld's count. Re-saving an already-rated row should leave these counts unchanged.

Today the save handler loads the existing `qualityRating`, overwrites its fields from the form and calls `SubmitChanges`. After that it decides on the write-backs using only the new values. If `DefectResult` is non-empty, it runs the block that records repair tags (R1 and so on) and writes film numbers back to the joint. If `RMaterial == true`, it calls `JointRMaterialWriteBack(repairItem.WeldingId, 1)`. The comment on that code even says a second save counts twice. So editing an already-concluded row inflates the counts. The cause is that the code never checks whether the state actually changed.

I'll capture `DefectResult` and `RMaterial` into locals before any field is reassigned. Then I'll fire the write-backs only on a transition. The defect block runs when the conclusion goes from empty to filled. The base-metal increment runs when `RMaterial` goes to true from anything else, null included. Comparing against captured values is simpler than tracking a separate "already written back" flag.

Some cases stay open. Changing an existing conclusion to a different value won't re-run the write-back. Clearing the flag won't decrement the count. Both may need a look. Tests should cover a first save that writes back once, an identical re-save that adds nothing, and a false-to-true toggle that increments.